During the god boss fight, a null reference exception can be thrown when the boss sets up the skull markers that follow each player. This happens if the player list holds an empty slot, for example when a player has left or a slot was never filled. The exception breaks the boss behaviour mid-fight. Skull tracking should quietly skip any slot with no player in it, and still track every living player who is present, whatever the player count.

In ConqGodBossBehavior, for each of up to four player slots, the code checks that levelRootView.ConqGameCore.Players.Count() is at least the slot number and that Players[i].IsDead is false. If both hold, it starts a DOScaleZ tween on skulls[i]. That tween scales to the skull's current localScale.z, so it changes nothing visually and only serves as a 1-second OnUpdate hook that keeps the skull over the player. The count check only proves the index exists. It says nothing about what sits at that index. If the collection keeps a slot for a player who has gone, or one never filled, reading IsDead on it throws before any skull logic runs.

The fix I want is narrow. Add a null check on Players[i] before reading IsDead, placed after the count check and before IsDead, so short-circuit evaluation guards each access in order. I could also collapse the four near-identical blocks into a loop over the players. That would be tidier, but it is a bigger change. It is safer to keep the same structure and add the guard in each of the four places, since every block reads a different index and has the same bug. If Players is a list of Unity objects, != null also catches destroyed objects, which is probably welcome here.

Other things still need a look. The OnUpdate lambdas probably read Players[i] again on every frame, and a player could go null partway through the 1-second tween. I need to check whether those callbacks need their own guard. A test should cover a player list with a null entry at each position and confirm that no exception is thrown, that the null slot gets no tween, and that the other living players still get their skulls.